The main window's fields and named controls are badly misnamed, which makes the code hard to read. `currentFilePath` holds a service document id, not a path. `workspace` is the selected tree node, and `currentDocument` is the tree root. Capability flags carry names like `isDirty` or `isClosing`. Window references are called `recentStore` or `bookmarkStore` though they hold a symbol list and a search window. This has already produced confusing code, such as bookmarks checking "dirty". Every name should describe what it actually holds, and behaviour must stay exactly the same.

In `CloseDocumentAsync`, the navigation-to-address path and the bookmark navigation, almost no name says what it holds. `currentFilePath` is set from `response.DocumentId` and passed as `DocumentId` to every service request, so it is an id, not a path. The value the open path actually resolves with `GetFullPath` lands in `searchText`, which has nothing to do with searching. `workspace` is compared by `Id` against the node a response points to, so it is the currently selected `TreeNode`. `currentDocument` is what `ResolveNodeAsync` searches from, so it is the root node. The boolean block is worse. `isDirty` is set from the "address-lookup" capability, and the bookmark code reads it as "if the document is dirty, resolve by address". That reads like a state check but is really a capability check.

The cause is one consistent problem: the field names do not match the field types or the values assigned to them. `recentStore` is a `SymbolListWindow`, `bookmarkStore` is a `SearchWindow`, `engineInfo` is a `BookmarkMargin`, and `optionStore` is a `BookmarkWindow`. I fix this by renaming rather than adding comments. Comments already explain some of these quirks, and they still leave every call site misleading. The new names follow the types and capability strings: `currentDocumentId`, `selectedNode`, `rootNode`, `documentPath`, `symbolListWindow`, `searchWindow`, `bookmarkMargin`, `bookmarkWindow`, and `can…` flags such as `canResolveAddress`, `canExportProject` and `canRename`. I also rename the named controls the code touches. `CodeEditor` becomes `Editor`, `NodeTree` becomes `Tree`, and the panels reset on close become `Graph`, `Calls`, `Hex`, `Designer` and `ResourcesPanel`. `autoSaveService` becomes `libraryFinderWindow`, to match what it holds.

Ordering and logic must stay identical. Close each window, null it, reset each panel, call `ShowSurface("")`, clear `documentPath`, and clear the margin lines and the bookmark window document. Then keep the important detail: `currentDocumentId` is copied to a local and nulled before the awaited `CloseDocumentAsync`, so code that runs during the await already sees no document. The zero-based to one-based line mapping, the range check against `Editor.Document.LineCount`, and the posted `ScrollToLine` all stay as they are. The view-adoption condition only swaps in `selectedNode` for `workspace`.

Edge cases are about not breaking the rename. The `?.` null checks on each window, and the repeated-close guarantee noted in the comment, must survive. Every control rename also has to be made in the XAML `x:Name` attributes, or the generated fields won't match. That probably affects the markup plus any code-behind partials that use the old names. These include the open-document partial, which assigns the capability flags, and the reference navigation partial, which uses `CodeEditor` and `workspace`. Comments that say "workspace" should say "selectedNode". The bookmark comment that still talks about the document being "dirty" needs a look so it matches `canResolveAddress`.

Beyond these partials, the field declarations in the main class change. I also need to check every other partial and helper that reads the old flag names. With this many renames, a missed one will usually fail to compile, but a swapped pair of booleans would not. So I map each flag against its capability string one at a time, rather than by position in the list.

A test should pin down behaviour rather than names. After opening a document whose capabilities include "address-lookup", an address-anchored bookmark should resolve through `ResolveAddressAsync`; without that capability it should resolve by node id. Closing twice should be harmless, and should make exactly one service close call. Navigating to a response line should select that line and leave the caret alone for out-of-range values. Each capability string should enable exactly its matching tool.